Two room behaviours need fixing and pinning down with tests. When the level's current wall is set to null while a room is current, the room should keep its own current wall face. When several murals (for example two pipe shafts) are added to a room's murals in one call, each should appear exactly once in the room's sorted elements. When the murals are then cleared, anyone subscribed to the current mural should be told that the previous current one is gone, and no current mural should remain.

I still need to look at how Level.CurrentWall passes its value on to the current room. My guess is that setting it to null clears or overwrites the room's CurrentWallFace, because the wall and the face are treated as one selection. The room should own its face independently, so clearing the level's wall should only reset the level's field. The test builds SmallLevel, checks that CurrentRoom is not null, keeps a reference to its CurrentWallFace, sets CurrentWall to null, and asserts that the wall is null and the face is the same object. For murals, AddRange probably triggers both per-item and bulk add handling, so shafts can reach SortedElements twice. Clear probably empties the list without raising the current-change event, which would leave subscribers holding a stale current.

The mural test adds two PipeShaftMural instances through AddRange and counts the PipeShaftMural entries in SortedElements, expecting 2. It subscribes with SubscribeOnCurrentChange only after the add, so the captured old value comes from Clear alone. It then asserts that the captured value is the first shaft and that Murals.Current is null. This also fixes an assumption: the first item of a bulk add becomes current. One edge case needs care. If Clear removes items one by one and fires the event for each, the last callback could report something other than the first shaft. So Clear should report the change of current once, from the old current to null.